Multi-row inserts break when the target database schema is at an older version than some of the mapped columns. The generated column list leaves out the newer columns, but each row's values still include them. The counts then no longer match, or values land in the wrong columns. Inserts against an older-version database need to send exactly one value per listed column.

When the insert statement is built, the loop over shemaAUtiliser.tabRubrique adds a column name to strListeRubriques only if shemaAUtiliser.iVersionBase is 0 or rub.iVersionBase is at most the schema version. The per-record loop that fills strListeValeurs walks the same tabRubrique with no such check. The comment on the column-list loop already says the two only line up when iVersionBase is 0 or every column passes. The foreign-key part that reads shem.conditionJointure adds a value for every joined key, whatever maCleExt.iVersionBase is, so it has the same problem. Since the value tuples are built from all columns, a database at an older version gets extra values, or values shifted against the wrong column names.

I'll apply the same version test in both value loops and skip the entry with continue. I write it as the logical negation of the column-list condition, so the two can't drift apart: skip when iVersionBase is not 0 and the column's version is higher. With iVersionBase at 0 nothing is skipped, so current behaviour is kept for unversioned schemas. The foreign-key column names probably also go through a version filter where they are listed; I still need to confirm that against maCleExt.iVersionBase, or the fix only moves the mismatch. The default-value handling stays as it is for the columns that remain. A test should use a schema whose iVersionBase is lower than one regular column and one foreign-key column, and insert several records. It should check that each tuple has exactly as many values as there are listed columns, and that each value sits in its own column.